Attachable objects can only be created with the default constructor, so callers cannot give one a name when it is created. There is also no direct way to ask whether an attachment is enabled. Both should be possible so that other code can name attachments at creation and check whether they are active.

AttachableBase derives from ClonedObject and today relies on the implicit parameterless constructor. Other code that builds attachments probably wants to name them at creation. That would mean threading a name through ClonedObject, which appears to offer a name-taking base constructor; I should confirm its signature. I'll add an explicit parameterless constructor next to a string overload that forwards to base(name). Once any constructor is declared, the implicit one disappears, so the explicit empty one keeps deserialization and existing `new AttachableBase()` calls working.

For the enabled check, I'm tying IsEnabled to IsVisible instead of adding a separate stored flag. A new flag would need serialization changes in the read path next to ReadDepth and FAttachedObjectSettings, and it could drift out of sync with visibility. Callers in the other files need updating to use the named constructor and IsEnabled. A test should pin down two things: the name passed in is preserved, and IsEnabled follows IsVisible as it toggles.